When the player's MP runs out partway through a swipe, the code that handles enemies stops at once. Enemies already hit earlier in that same swipe are then never removed, and their recorded indices stay behind for the next pass. These enemies should still be cleaned up even when MP runs out. The manager should also respond to finger-down and finger-up events, not just drag events, so that touches are tracked from start to finish.

RegFinger and UnRegFinger only hook and unhook the three drag events: OnFingerDragBegin, OnFingerDragMove and OnFingerDragEnd. Plain finger-down and finger-up never reach the manager. I add OnFingerDown and OnFingerUp to both methods, always as a pair, so a disabled or destroyed manager leaves no handler behind. The FingerGestures_OnFingerDown and FingerGestures_OnFingerUp handlers are probably already in this class but never subscribed. I still need to check their bodies, because from now on they will run on every touch.

In the hit-processing loop there are two places where MP is found to be used up: the direct F_getPlayerMp() <= 0 check, and the else branch further in. Both call F_ChangePlayerMp(-1) and then return. That return skips the "处理" region, which sorts Arr_RecordEnemyIndex and deletes the recorded enemies. So anything recorded before MP ran out is never removed. I want to keep the MP call and stop processing new hits, but still fall through to that cleanup. A flag would mean a break at each nesting level plus checks on the way out. A goto to a label placed just before Arr_RecordEnemyIndex.Sort() is simpler here. I must make sure the label sits in a block that encloses both goto sites, or it won't compile. A test should cover this case: hit one enemy, then have MP run out on the next in the same pass. The first enemy should still be removed and the index list handled as in a normal pass.